The updater never updates itself: self-update is hard-wired off. The "clean old updater files" setting is also read at startup but has no effect, so leftover files from earlier updater versions pile up. Self-update should run again, and cleanup should happen when that setting is on.

Right now `skipSelfUpdate` is initialised to true, so every run skips the self-update path. At startup, after `UpdaterSettings.Initialize()`, the code calls `UpdaterSettings.GetCleanOldUpdaterfiles()` and throws away its result. That is probably left over from debugging. The result is that the updater can never replace itself, and users who turn cleanup on get nothing. The settings form now exposes max self-update retries, which only makes sense if self-update actually runs. So I'll default `skipSelfUpdate` to false and let whatever logic already sets it decide when to skip.

For cleanup, I'll gate the existing `CleanOldUpdare()` routine on the getter's boolean instead of adding a new path. It runs right after settings are initialised and before the GUI is chosen, so it finishes before either window starts its update thread. I still need to check that `CleanOldUpdare` tolerates files that are missing or locked. A test should confirm that cleanup runs only when the setting is true, and that self-update is attempted by default.